The wood section-property code decides whether to take a member's width and depth from the stress-analysis model by comparing IsRewriteProportion with a bare 0. That hides the meaning behind a magic number, and a reader has to know that 0 means "same as the section used in stress analysis". One method parameter is also misspelled lenghFactor. I want these dimension checks to compare against the named enum value instead of a literal and the spelling fixed, with no change in behavior. This keeps the wood property, frequency and flexure outputs easy to read and consistent with each other.

Right now the property builder sets B and D with a ternary. When mr_section_wood.IsRewriteProportion == 0, it uses dat_section.P1 and P2 multiplied by lengthFactor. Otherwise it uses the section's own B and D unscaled. The rule depends on knowing that 0 means IsRewriteProportionType.応力解析時断面と同じ. The comparison against 0 compiles without a cast, which works because C# lets the literal 0 convert implicitly to an enum. It also means a reordering of the enum would silently break the rule. The frequency and flexure builders have the same ternaries, and the flexure one casts to int first. I'll compare against the named member in all three so the condition reads as intent. As long as 応力解析時断面と同じ is the member with value 0, each branch still selects the same values. That is worth checking in the enum definition before I rely on it.

In setSectionProperty the parameter is spelled lenghFactor. It is used in the Lk/Le and Lk_orthogonal/Le_orthogonal calculations, each scaled by 座屈横倍率, 横拘束倍率, 座屈縦倍率 or 縦拘束倍率. When 横拘束 or 縦拘束 is nonzero, that value times its factor is used instead. I'll rename the parameter to lengthFactor everywhere it appears. This is a positional parameter, so callers that pass it by position don't change. Any caller passing it by name would break at compile time, so I should search for lenghFactor: across the project. In the flexure manager I'm also renaming the misleading actualJ to actualD and mr_reNumberdElement to mr_singleElement, and updating its doc comments to describe the CSV it actually produces.

Nothing here should change output. A test should build properties for a section in both modes and check the results. With 応力解析時断面と同じ, B and D should equal P1/P2 times lengthFactor. With the other setting they should be the section's own B and D unscaled. It should also confirm that Lk and Le still come out from length times lengthFactor when the restraint length is zero.